The debug and warning messages in the EnforceVideoRtsp path are built in a hard-to-read way. Each message wraps part of its text, including the elapsed milliseconds, inside a nested interpolated string within another interpolated string. The logged output is correct, but the source is awkward to read, to search for, and to edit. I want these messages written as plain single-level interpolated strings. The log text should stay exactly the same, so that anyone grepping or reading the logs sees no difference.

In the enforcement loop, four log calls build their first line from a nested interpolation. The pattern is an outer `$"...{$"after {stopwatch.ElapsedMilliseconds} ms ..."}"` joined with `+` to a second interpolated line. The three Log.Debug calls cover the cases "local value is not TCP", "TCP confirmed by invalidation" and "setting reverted after invalidation". The Log.Warn call covers "not confirmed after". The inner string only holds literal text plus the elapsed time, so the nesting gives nothing. It makes the format string harder to scan, and it makes the text harder to find when searching the source for a log phrase.

My fix is to flatten each one. The literal words and `{stopwatch.ElapsedMilliseconds}` go straight into the outer string, and the trailing `+` concatenation to the second line stays as it is. I am keeping the two-line split rather than merging into one long literal. The split matches how the surrounding messages are laid out and keeps the line widths reasonable. Spacing is the edge case to watch. Each inner string ended with a space ("re-applying ", "ms ", "re-applies) ") and the following fragment begins without one, so that trailing space has to survive the flattening. Otherwise words would run together, as in "re-applies)for" or "re-applyingvideo". The counters `reapplies` and `MaxReapplies`, the return values, and the calls to ReapplyRtspOverTcp stay untouched.

No other code depends on this formatting. If there is a test around the enforcement loop, it should check that the logged messages are unchanged character for character, and in particular that the spaces at each join are still there.